The view-switching test skips every view whose name starts with "P" that the "MoreViewNames" packet returns. Those views are never checked, so a failure to switch to one of them goes unnoticed. The test should switch to every listed view and confirm the reported view name.

Right now the test reads the view names from the "MoreViewNames" packet. It asserts that the known set (Gantt Chart, Task Sheet, and the rest) is a subset. Then it loops over only the names that do not start with "P", and for each one checks that Switch(c, view) returns that name as "viewName". The filter is a blanket exclusion. It probably dates from a time when switching to those views did not report back correctly. Whatever the cause, it now hides any regression in them.

I'm dropping the filter so the loop covers every name in `more`. Narrowing it to specific named views would still leave gaps, and the aim is full coverage of whatever the packet lists. The risk is that some "P" view still fails to switch or returns a different name. If so, the test should fail, and the fix belongs in the switching code, not back in this test. The later assertions, such as the classType check for "Resource Sheet", stay as they are.